The GUIText blocks use the placeholder locals `temp0` and `temp1` for the cast input and its null check. That makes them harder to read and review than they should be. I want meaningful names, the same across the whole family of blocks, with no change in behaviour.

This block's `In` method casts `GUITextIn.Value` with `as GUIText` into `temp0` and keeps the null test in `temp1`. When the cast result is null, it sets `errorMessage.Value` to "GUIText is NULL", fires the "Error" trigger and returns. Otherwise it writes `temp0.fontStyle` into `fontstyleOut` and fires the default trigger. The logic is fine. The names just hide intent, and the sibling getter and setter blocks share the same scaffolding, so they all need the same renaming.

I'll rename the locals to `guiText` and `isNotNull` and leave the control flow untouched. That includes the redundant `if (isNotNull)` after the early return. Folding it away is tempting, but it would make this file differ from its siblings, and a pure rename is easier to check across many files. Behaviour must not move. The error message text, the trigger order and the output assignment happening before `ActivateTrigger()` should all stay the same. Existing tests, if any, should pass unchanged.